The generated EBX type classes in Sdk.Ebx, such as the TORMETROGameShared telemetry events, wrap every literal argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit cast: (ushort)48, (byte)8, (ushort)16627, (ushort)0, and in places (uint)40. The casts add nothing. The values fit the parameter types and convert implicitly, yet they make every attribute line harder to read and compare across files. We want these attributes written with plain literals throughout, with no change to the metadata values any type reports and no change in how fields are laid out or looked up.

Right now each class carries an EbxClassMetaAttribute written as (ushort)48, (byte)8, (ushort)N plus the module name. Each field carries an EbxFieldMetaAttribute written as (ushort)typeCode, an offset, a null type, false and (ushort)0. In the class with nine ints from offset 40 to 72, every field line repeats (ushort)16627 and (ushort)0. The offsets and field indices, which are the parts a reader actually needs to check, get lost among the casts. Other files write the offset differently, as 40u, as (uint)40, or with (global::System.Type)null, so the same attribute looks different from file to file.

The casts can go because C# converts constant expressions implicitly when the value fits the target type. 48 and 8 fit ushort and byte, and the size arguments 16, 32, 48 and 64 fit ushort. The type codes 16627, 16659 and 115 are all below 65535, and 0 fits ushort. An int constant such as 40 converts implicitly to uint. So I can drop the casts and keep the literals as they are. Offsets already written with the u suffix keep it. The (global::System.Type)null casts in some files I leave alone, since null may need the cast if overloads would otherwise be ambiguous.

The one real risk is overload resolution. If either attribute has another constructor that takes int where this one takes ushort or byte, a bare literal would bind to that constructor instead and could store different metadata. I still need to check the constructor list of both attribute types before going through the files. If there is only one constructor per attribute, the compiled attribute blobs are identical and nothing at runtime changes. The same applies to the uint offset parameter, where 40 and 40u must still pick the same constructor.

Nothing else in these files should change. The HashAttribute values, GuidAttribute and TypeInfoGuidAttribute strings, FieldIndexAttribute numbers, property names and the backing-field accessors all stay as they are. This matters because the doc comments say names must match the hashes and that offsets and field indices are deliberately out of order. The edit only touches cast syntax inside the two meta attributes. The same cleanup applies to every generated type in Sdk.Ebx, not just the nine-int class, so I will go across all of them in one pass to keep the files consistent.

Constants that do not fit are an edge case worth thinking about. If a type code above 65535 or an alignment above 255 ever appeared, the bare literal would fail to compile, just as a cast of that constant would have. I see that as no regression, but it means any generator that emits these files should be checked too. Otherwise the next regeneration reintroduces the casts or emits out-of-range numbers.

For testing, the key thing to pin down is that the metadata read through reflection is unchanged. A test should load a few of these types, for example the nine-int class and a CString strID_OSDK2 event, read the EbxClassMetaAttribute and each EbxFieldMetaAttribute, and assert the type codes, offsets, alignment and sizes against the known values. It should also assert that field index order is preserved. Round-tripping an asset that uses one of these types through the reader and writer would confirm that layout is untouched.